The static helper every UI string goes through for its translation has a name that says nothing about its job. Where a dialog title or message is built, a menu label is set or a default name is chosen, the call tells a reader nothing about what happens. That makes the code hard to review and makes translated text easy to miss. I want this lookup to have a plain, conventional name, used the same way everywhere in the project. Every screen must still show exactly the same text as it does today.

In this file there are two guard branches that behave the same way. One runs when the check on `link` fails. The other runs when the same check, applied to the organizer's current selection, fails. In both, the code builds a title and a message by passing a decoded string to the translation helper on `_x_x_xx___xxx_x_x_x___`. The title call passes 0 and false, the message call passes 1 and false. The code then hands title and message to the dialog routine on `_x_____xx__xxxxx__xx__` and returns. That logic is fine. The trouble is the helper's name, `_x__x_xx_xx_x___xx_`, which gives no hint that it is the localization lookup.

I plan to rename the helper to `GetText`, the name people expect for a gettext-style lookup, and change every caller to use it. I could instead add a well-named wrapper that forwards to the old method. That would leave two names for one thing, and new code would keep picking the wrong one. A local alias at each call site would just spread the noise around. A single rename keeps one clear entry point.

The main edge case is overloads. Here I call the three-argument form, but elsewhere the dialog-title field and the button labels in `WebSearchDialog` pass only the decoded string. Every overload of the old name has to be renamed together. If one is missed, some calls could bind to a different overload or stop compiling. I must not touch the arguments at any call site. The string, the 0 or 1, and the false stay exactly as they are, and title stays before message, so what gets looked up does not change. The decoded string literals stay as they are too. I will not edit or reformat them, because any slip would change the lookup key.

This is a project-wide change, not a local one. The same call appears in the `DefaultName` initializer next to `VersionSeparator`. It is in the default branch that builds a message and passes it to `____xx_x__xx__x_xxxxx___`. It sets the spelling menu items `noSuggestionsItem`, `addWordItem` and `ignoreWordItem`, and the render path's modified-date warning. Alongside it, the temp-file accessor on `_xxx_x__x__x__xxxx__xx__` gets the descriptive name `TempFiles`, for the same reason. I still need to check whether anything refers to the old method name by string, through reflection or configuration, because the compiler would not catch that.

For verification, a clean build is the first check that nothing still uses the old name. Beyond that, a test should show that when the link check fails, and when the selection check fails, the dialog gets the same title and message as before and no further action runs. A similar check on one single-argument caller, such as the search dialog's title, would confirm the short overload still resolves correctly.